The battle tests do not yet cover the fail dialog that appears after a stage is lost. Its grow-stronger help should open, close with its own close button, and open again afterwards. Its earlier-stage button should lead to the ready screen of the previous stage. A regression in any of these would leave a player stuck after losing, so an automated check is needed.

The existing battle tests probably cover winning and returning to the dungeon, for example through FinishWin. They already use GameRun.RunUntil and TapAndRunUntil along with helpers such as EnterStage, Shown and Result. The loss path after the die dialog has no coverage. I mean to add a test that enters stage 3 and waits for ingame/AnchorCenter/dlg_ingame_die. It then taps btn_ingame_die_cancel and waits until Result(false) holds and the fail dialog's btn_ingame_fail_before is visible. The grow-stronger help is a custom popup, so I will judge whether it is open by PopupMgr.instance.customDialog being non-null and active in the hierarchy. Checking a scene path would not work for it the way it does for the other dialogs.

Opening and closing the help twice covers the case where the close leaves the popup unable to come back, for example a stale reference or a button that no longer responds. The final tap on btn_ingame_fail_before must wait for GameStateTypes.AdventureReady. It must also wait for the current state's uiRoot to exist and have canAcceptEvent. Without that second check, the test could see the state change before the screen is usable. The last step asserts that currentStage.stageID is 2, which pins down that "earlier stage" means exactly one stage back. The frame limits are rough budgets. The failure message should include the current state so that a miss is easy to diagnose.